The side-by-side patient tests report for A4 no longer builds against the updated shared reporting code. The test-information interface it reads from the parameter set has a new name, and sub-reports are now placed by report band (page header, detail, page footer) rather than by the old corner and edge positions. The A4 report should be brought in line so it compiles and still prints demographics, comments, tests and footer as before, matching the Letter, detail and immittance reports already moving to the same model.

Today the OnBeforePrint handler of the A4 side-by-side report fetches the selected test dictionary as Dictionary<AudiologyTestInformation, IAsagTestInformation>. It returns early, adding nothing, when the lookup fails or the dictionary is null or empty. Otherwise it applies the watermark and appends sub-reports at TopLeft, TopRight and BelowTopOfThePage, the comment call with a trailing 0. It then appends the tests with ReportPaperFormat.A4 and the footer last at BelowBottomOfThePage. The value type of the dictionary now goes by IJalrovexTestInformation. ReportContentPosition has moved to band-based values, so those positional names probably no longer exist. The sibling reports are being migrated the same way.

I keep the change mechanical: swap the generic argument, put both demographics sub-reports and the comment sub-report in PageHeader, and put the footer in PageFooter. The immittance and detail reports put condensed demographics in Detail. I follow this report's own header arrangement instead, since its layout differs and nothing here calls for moving content into the body. I keep the trailing 0 on the comment call, the append order, the A4 argument and the early return as they are. One thing still needs a look: how AppendSubReport lays out several sub-reports in one band. The left/right split the comment describes is no longer expressed by the position value, so that comment may need revising once I confirm how the header actually renders.

A test should check three things. First, a missing, null or empty dictionary adds no sub-reports. Second, with tests present, demographics, condensed demographics and comments end up in the page header band and the footer in the page footer band. Third, the creation service receives ReportPaperFormat.A4 with the dictionary typed on the renamed interface.